The SelectTexture method in GUITextureSelector is hard to read. Its locals are called w1, h2 and tK1, and it copies the imageSelect array into a second variable before looping over it. Rename these things so the aspect-ratio selection can be read at a glance, with the texture chosen exactly as it is now.

SelectTexture divides Screen.width by Screen.height into tK1. It copies imageSelect into a local images array and caches its Length in count. It then walks the entries in order. Whenever tK1 is not less than an entry's aspectRatio, it assigns that entry's image to gui.texture, so the last entry that matches wins. The names say nothing about their purpose, and the copy and cached count add noise. The same w1/h2/tK1 pattern probably appears in FullscreenGUITexture, and cached-length loops probably appear in other scripts, so those should get the same treatment.

I'll name the locals screenWidth, screenHeight and screenAspect. The explicit float casts can go, because assigning an int to a float converts it implicitly, and the division stays floating-point. I'll index imageSelect directly and drop the copy and the count. The field isn't reassigned inside the loop, so the iteration is unchanged. I'll keep the negated less-than test as it is. That keeps equal ratios counted as matches and leaves the comparison untouched. A test should pin down the last-match-wins choice and the case where nothing matches and the texture is left unchanged.